Every view model override of InitializeViewModel still takes IViewConfiguration. Some also reach SystemDependencyManager directly, which no longer matches the base class and its shared flow tools. This view model should follow the base contract and still build its validation manager the same way.

Today this view model overrides InitializeViewModel with an IViewConfiguration parameter. After the base call, it creates _validationManager from ResourceHandler, a null second argument and a SystemDependencyManager member. The base view model's initialisation is probably moving to IUiConfig, and the system dependency manager is now reached through FlowTools. If I leave this override alone it no longer matches the base signature. It may also point at a member that no longer exists. So I change the parameter type to IUiConfig and take the manager from FlowTools.SystemDependencyManager. I keep the ValidationManager construction and the string resource loading as they are.

The same edit has to go into every sibling view model. Some of them read configuration.ProductConfiguration through the parameter. Those should probably read the stored Configuration instead, since the base call sets it. The existing comment still holds: the password setters touch _validationManager only after Configuration is set. A test should confirm that initialising with an IUiConfig builds the validation manager and loads the database title and password description strings.